The XCP-on-CAN transport-layer requests for reading a DAQ list's CAN id, setting it, and the multicast DAQ clock request each pass their sub-command as a bare hex literal. Nothing tells a reader which command 0xFE, 0xFD or 0xFA means, and 0xFD/0xFE also appear as slave packet IDs elsewhere. The codes should be named. The bytes on the wire must not change.

Today the GetDAQID path calls TransportLayerCmd with 0xFE, the SetDAQID path with 0xFD, and the DAQ clock multicast path with 0xFA. The multicast path passes a timeout of 0. The list number and CAN id are byte-swapped when ChangeEndianess is set. The only issue is readability. These values overlap with the slave-to-master PIDs, where 0xFD and 0xFE mean event and error in the receive switch. So a reader can easily confuse a transport sub-command with a packet ID. The related receive and CCP frame code is moving to named PIDSlaveMaster values in the same pass. I want the command side to match by casting members of an XCPonCANCmd enum to byte: GetDAQID, SetDAQID and GetDAQClockMulticast.

I will use that enum rather than reusing PIDSlaveMaster, even though it has members with the same numbers. Those are a different namespace, and borrowing them would only move the confusion. I still need to confirm that the enum members carry exactly 0xFE, 0xFD and 0xFA and fit in a byte. A mistyped value would silently send the wrong sub-command. Nothing else about the calls should change: not the argument bytes, not the endianness handling, not the zero timeout. A test should capture the outgoing frames and check that each method still emits the same sub-command byte and payload as before.